The mode check boxes on the cylinder and rectangle tabs run their mode-switching code whenever their checked state changes, including when the program sets it while recalling memory. That code should run only when the user clicks a box. After a memory recall, each tab's boxes and its Solve button should match the recalled mode, with no side effects from the restore.

Right now chbgeocylare, chbgeocylvol, chbgeorecare and chbgeorecper are handled on CheckedChanged. Each handler sets the mode string, unchecks its partner and sets the Solve button's Enabled state. So every programmatic write to Checked runs this user-choice logic. That includes the memory recall that writes the boxes from geocylmode and georecmode, and the writes each handler makes to the partner box. A restore then rewrites the mode and cascades from one handler into the other, rather than just showing the stored state. I want these handlers to answer only to the user, so I will move them to the Click event. A programmatic Checked write does not raise Click, so the cascade between partners goes away too.

There is a cost. The recall code has been relying on those handlers to set the Solve buttons' Enabled state. After it writes the boxes, it must set btngeocylsolve.Enabled and btngeorecsolve.Enabled itself from the two boxes on each tab. Other places that write Checked in code probably need the same check. The tests need changes too. They now set Checked directly, which will no longer run the handlers. They have to click the box the way a user does, through the protected OnClick, which flips Checked and raises Click. The memory test should show two things: after a click unchecks the box and the form recalls memory, the box is checked again, and btngeocylsolve is enabled again.